The manage-screen test should also prove that a keyboard press on "Kaldir" (uninstall) does nothing to the install folder. Today the test creates the folder before that step, so it cannot show that the folder was left untouched. The folder should exist only for the later failing update.

Right now the test ManageScreen_KeyboardPress_DoesNothing_AndAFailure_ShowsTheLogPath creates a directory named appsettings.json inside the backend folder before anything runs. That folder is there only so the later "Guncelle" (update) step fails when it tries to write the file. Because it exists from the start, the keyboard "Kaldir" step runs against a folder that already exists. The test checks that the job did not run and that the saved state survives. It cannot check that nothing was created on disk.

I am moving the blocking folder's creation to just before the update step. After the keyboard press I will assert that the backend folder does not exist, which pins down that a key press creates nothing. The failing-update assertions, that update.Ran is false and that the last message contains SetupDiagnostics.LogPath, keep the same setup they need. The existing try block probably still cleans up the temp folder and the state, and that needs a look.